The shared confirm-dialog helper is called with different, mismatched parameter names across the project, and some calls no longer match its signature. The burn and sell seat confirmations on the guild "my shares" tab must build again. They should keep showing two buttons, "Burn"/"Sell" and "Cancel".

The burn and sell seat flows call UIPetopiaExtionsion.ShowConfirm with positional arguments: the message, "Notice", the callback, true, true, null, "Burn" or "Sell", and "Cancel". They then add a named twoButtons: true. Other callers currently use names like buttonName/closeButtonName, confirmButtonStr/cancelButtonStr and customYesTitle/customNoTitle. I'm settling on one signature whose parameters are named isShowConfirm, isShowCancel, textConfirm and textCancel. That signature has no parameter called twoButtons, so these two calls stop compiling.

I could add twoButtons back as an alias. That would keep the inconsistency I'm removing. The two positional true values land in the isShowConfirm and isShowCancel slots, and that probably already gives the two-button layout. So dropping the named argument should keep the behaviour. The positional true after "Cancel" in the SdkGuildHelper call means the signature still has a trailing parameter, and I need to check what it does by default here. A check should confirm both dialogs show the right labels and that confirming runs OnConfirmBurnSlot or ConfirmSellSeat.